A new suite of tests is needed for the launcher's settings step on a 64-bit machine where Tomcat or PostgreSQL is already installed. Each test lays a fake existing install into the host's registry and folder. The shared test helpers get in the way today. Port holding lives privately in one test class. Dialog rows can only be chosen by index, and that breaks when a list's order depends on what is installed. Windows left open by a dialog thread linger into later tests and trip Mono's finalizer. The test directory is resolved through the AppDomain base directory, which may not point at the test assembly.

Right now the helper that holds a loopback port, so a program appears to be using it, is a private static on the fresh-machine test class. The existing-install tests will need the same thing to make the launcher skip a taken port. I'll move it onto the shared `Launcher` helper as a public `Hold` and point the fresh-machine test at `Launcher.Hold`. It behaves as before: start a `TcpListener` on loopback, swallow a `SocketException` if something else already has the port, and hand the listener back either way.

`Pick(int row, string button)` selects `Items[row]`. Once several Tomcat instances or PostgreSQL versions are laid in, I can't count on the row order. Matching the row whose `Text` equals a given string is sturdier, and the test reads better too. So the parameter becomes a string, and null replaces -1 as "select nothing". `First` will throw if no row matches. That's fine, because it surfaces inside the dialog thread, and `error` already captures exceptions there. Every existing caller that passes an index has to switch to the row text. I still need to check those callers in the other test files.

The dialog-driving thread disposes only its timer. Forms it showed or answered can stay open and show up under `Application.OpenForms` in the next test, where the "last visible form" lookup would pick the wrong one. Mono also fails when it finalizes forms that were never disposed. After the run I'll dispose everything in `OpenForms` together with every form the tick handler recorded in a new `seen` list, then call `Application.DoEvents` to flush the close messages. I concatenate the two lists because a form that has already closed drops out of `OpenForms` without being disposed. Disposing a form twice is harmless. I copy the sequence with `ToList` before the loop because disposing forms changes `OpenForms` while it is being enumerated.

`FindRoot` and the code that locates UpdateInUCode start from `AppDomain.CurrentDomain.BaseDirectory`. Under some runners that is probably the runner's own folder rather than the test assembly's. Using `typeof(SetupRun).Assembly.Location` ties the search to the tests themselves. The walk up toward `Setup.sln` stays as it is. A test should show that `Pick` finds a row by its text regardless of order, and that a second dialog test in the same run doesn't see the first one's windows.